The main form's designer code uses default names that say nothing about the controls. The "View Online" label is label1. The four tray context-menu entries are toolStripMenuItem1 through toolStripMenuItem4, and their order does not match the order of the menu. The Info menu has an item named aboutToolStripMenuItem whose text is "Help", next to aboutToolStripMenuItem1, whose text is "About". This makes the handlers, the key shortcuts and the UI tests that look up controls by name hard to read and easy to get wrong. Every control and handler should be named for what it does. Nothing visible or behavioural should change.

At present the designer creates label1 with the text "View Online" and routes its KeyDown to mainForm_KeyDown. The tray menu contextMenuStripSystray holds toolStripMenuItem3 (Visit @Melsalin.Net), toolStripMenuItem2 (Restore), toolStripMenuItem4 (Update), a separator and toolStripMenuItem1 (Exit). Their handlers carry the same numbers. The Exit handler is toolStripMenuItem1_Click_1, next to toolStripMenuItem1_Click, which belongs to the Load Config entry. Load Config is properly named toolStripMenuItemLoad, yet it is wired to toolStripMenuItem1_Click. Under Info, aboutToolStripMenuItem shows "Help" and calls helpToolStripMenuItem_Click, and aboutToolStripMenuItem1 shows "About".

These names are designer defaults, plus one item that was probably relabelled without being renamed. That is why "about" now means Help and "about1" means About. Nothing is broken at runtime. The cost falls on whoever reads the code, and on the tests, which look controls up by string name.

My plan is to rename in place and keep every Text, Size, Location, TabIndex and the item order the same. label1 becomes labelViewOnline. The tray items become toolStripMenuItemSystrayVisit, toolStripMenuItemSystrayRestore, toolStripMenuItemSystrayUpdate and toolStripMenuItemSystrayExit, and each Click handler gets the matching name with _Click. The Load Config handler becomes toolStripMenuItemLoad_Click, which also removes the near-duplicate pair toolStripMenuItem1_Click and toolStripMenuItem1_Click_1. For the Info menu, I turn the "Help" entry into helpToolStripMenuItem, which already matches its existing handler. I then reuse the freed name aboutToolStripMenuItem for the real About entry, with handler aboutToolStripMenuItem_Click. I considered only swapping the Text values of the two items instead. I rejected that because it would still leave a "1" suffix, and the handler helpToolStripMenuItem_Click already tells me which name belongs to Help.

Reusing aboutToolStripMenuItem for a different item is the trap. Anything that used it meaning Help would now quietly get About, and it would still compile. So I need to check every reference in the form code, not just rely on the compiler. That includes the field declarations, the F1 and F2 cases in mainForm_KeyDown, and the handler definitions. F2 has to call aboutToolStripMenuItem_Click. The tray handlers and toolStripMenuItem1_Click in the form code need renaming together with the designer wiring, or the designer will reference methods that no longer exist. The Name strings also have to match the field names, because tests find controls by Name.

The UI tests use the old strings. "toolStripMenuItem4" appears in the update test, "toolStripMenuItem2" in the restore test, and "toolStripMenuItem1" in the close loop. The About test clicks "aboutToolStripMenuItem1". All of these must move to the new names. A lookup by a stale name probably fails at runtime, not at compile time, so the tests themselves are the check.

The tests should confirm several things. Clicking toolStripMenuItemSystrayUpdate refreshes the minimum temperature. toolStripMenuItemSystrayRestore shows the form again. toolStripMenuItemSystrayExit closes it, just as buttonCancel and exitToolStripMenuItem do. Clicking aboutToolStripMenuItem opens the AboutBox showing its version. It would also be worth asserting that helpToolStripMenuItem has the text "Help" and aboutToolStripMenuItem has "About", so the reused name cannot slip back to the wrong item.